The test helpers that make sample clips and give the shared data folder can only be reached through a running app instance. That makes it awkward to test the plain rules without starting the whole form: media probing, the encoder option tables and the CRC32. Those rules have no tests today. The subtitle handling in the generated AviSynth script is also untested. Dialogue lines that name a style the file never defines should reach the script's copy of the subtitle under the Default style. Dialogue lines with defined styles should be left alone. I want both covered.

Every test in the encoding class gets its sample media and scratch location through the instance it is handed: `app.Clip(...)` to render a clip and `app.Data` for the folder. The queue and project tests do the same. Neither helper needs anything from a live form. A clip is a file rendered from a name, size and length, and Data is just a path. Tying them to the instance means any test that wants media must first build and reset the whole app. I now want tests of the rules underneath the jobs: `kFunc.AxisXY`, `GetSecond`, the `kSystem` DAR and scan checks, the queue type detection, the preset, quality and audio tables, and `kHash.Calc`. Those tests should not pay that cost.

So I am making Clip and Data static on `App`, and using `App.Clip` and `App.Data` at every call site in this class and in the other test classes. I could have kept the instance members as well and added static twins, but two ways to reach the same folder invites drift. One static form is simpler. The call sites change mechanically, and what each test passes in and expects stays as it was.

One thing to watch is where the data folder gets created. It is probably created as part of setting up or resetting the app. A test that never builds an `App` cannot count on that, so the rules tests create the directory themselves before writing into it. I still need to check that `Clip` has no hidden dependency on instance state. I also need to check that running it without a prior reset still writes where the other tests expect.

The other gap is subtitles in the generated script. A .ass file often has Dialogue lines naming a style that its Styles section never defines. The copy handed to the script should use Default for those, so they still render. Lines whose style exists should come through unchanged. I am adding a test for this.

The test writes `as1.ass` next to a clip `as1.mp4`. It relies on adding files picking up the same-named subtitle, which the queue tests already cover. The file defines Default and Sign, then has one Dialogue line using Sign and one using an undefined style named Lost. The test adds the clip and calls `FunctionAVS` through reflection with the arguments 0, "sub.avs" and 0. It then reads the copy from `tmp/s_sub.ass` under the startup folder. Since `App` is becoming the place for static path helpers, I am building that path through a static `App.StartupFile` helper in the same style.

The test should check both Dialogue lines, at positions 4 and 5. The Sign line must be byte-for-byte unchanged, text included. The Lost line must differ only in its style field, which becomes Default, while its timing and text stay as they were. Checking the kept line matters as much as checking the changed one, because rewriting every style to Default would otherwise pass. Checking by position also pins down that the copy keeps line order and adds nothing above the events. I might later add a check that the source file beside the clip is left untouched, but the two line checks are the core.